The escape path's tree platforms and ground are built by hand. Each platform repeats the same setup as the trees in the cells. The escape ground also assumes the bug generator's floor is 40 wide, starting from 20 at a fixed height. If the generator's ground changes, the escape ground leaves a gap or overlaps it. I want the escape ground to carry on from wherever the real floor ends. The platforms should match the cells' tree platforms exactly.

At present the cell tree builder creates its platform inline. It makes a SpriteRenderer object at PlayerSpot.y, tags it "JumpPlatform", and gives it a 2 by 1 box. BuildEscapePath repeats those three steps for each escape tree. The escape ground is hard-coded: its centre is (20 + end) / 2 at y -4.2, and its width is end - 20. That bakes in the bug generator's 40-wide ground. I'm pulling the platform setup into one static helper that takes a parent, a name and an x, and returns the GameObject. The tree builder calls it at x 0 and still adds the Platform component afterward. The escape path calls it once per tree, so both kinds of platform stay identical.

For the ground I read collectibleGenerator.groundMarker. I take its BoxCollider2D, start from the right edge at position.x + size.x / 2, and copy its y, its tag and its box height. This assumes the marker has a BoxCollider2D with no offset and an unscaled transform. Both assumptions need a look. The doc comment's "40-wide" goes away. A test should check that escape_ground's left edge meets the generator floor's right edge at the same height, and that escape and cell platforms share the tag, y and box size.